The CPT and SPT correlation methods compute local values in ValoreMetodo that are never used, such as the soil layer at depth and some vertical stresses. The result is compiler warnings and wasted calls per test point. Drop these unused locals so each method computes only what it needs, with results unchanged.

In this CPT undrained-strength override, ValoreMetodo looks up the soil at depth through TerrenoQuota and computes the effective vertical stress with TensSigma1v. It then apparently never reads either value. The total stress sv, together with qc, qt and u2, is what the Su correlations probably consume. The same pattern repeats across the sibling correlation classes for friction angle, relative density, Vs and SPT Su. Each of those declares a common set of locals regardless of which ones its Select Case actually uses. I'd rather trim each override to what its own branches reference than factor out a shared helper. A helper would keep computing everything for every point.

Before deleting ter and s1v here I need to confirm that no Case in the rest of this Select touches them. If any branch does, it has to stay. I also need to check that these getters have no side effects the code relies on. Tests should pin down that every Su method returns the same values as before at several depths.